The start-screen tests fill in the local login (server row, user role, password) and then press Connect, but sometimes the role selection gets reset while the form is being filled in. The test then connects with the wrong role or none, and it fails for no clear reason. The login and connect steps also live privately in one test class, so other tests cannot reuse them. Login should stay reliable and be shareable, and a test that closes the program needs a way to confirm that it actually ended.

Today StartJobsTests has its own private LogIn. It waits for the ugServer grid to have rows. Then, in a single Ui call, it selects the matching server row, sets uceUserRoles to the role and types into utePassword. Nothing checks afterwards that the role is still set. A state update that lands just after that call can clear the role, and the test goes on anyway. ClickConnect is private to the same class and uses Post, probably so a modal dialog opened by the click does not block the caller.

I'll move both steps onto the shell session so every test class can reach them. The fill step itself runs inside WaitFor and reports success only when roles.Value still equals the requested role, so a reset is simply filled in again on the next poll. The role and the password are written only when they differ from what is already there. That way each poll does not needlessly retrigger the editors' change handling or wipe out a state that is already correct. The row lookup casts ListObject to Server, which needs Pridenia.PBS.Core.General plus the Infragistics namespaces. One thing still needs a look: if the server name is missing, First throws inside the predicate, and how WaitFor treats that exception decides whether the test fails fast or times out.

Tests are now ordered by their number, and S11 ends the program. For that I'm adding a wait that joins the UI thread with a 30-second limit and returns whether it exited. Tests should check two things: after filling the login, the role is still chosen and Connect behaves as the existing cases expect; and after S11, the wait returns true.